Several pages of the media app break in ordinary setups. The audio page fails to open when a WaveIn microphone has no matching Core Audio friendly name, so that microphone should be listed under its own product name instead. The video page fails when no video compressor was chosen (for example, with no MJPEG compressor installed), though recording should still be offered. Revisiting the video page or taking new snapshots should not pile up unreleased capture objects or images. A failed recording start should not leave the record timer running. Round button text should stay centred during partial repaints.

The microphone list is built by looping over WaveIn.DeviceCount. For each device, the loop looks up Core Audio friendly names that contain the WaveIn product name and adds result[0]. When nothing matches, the array is empty and indexing it throws, so the whole audio page setup fails. A nearby comment already says the combo index must equal the WaveIn device number that setRecorder passes to BeginMonitoring. So I can't just skip an unmatched device; every device needs exactly one entry. Falling back to WaveIn.GetCapabilities(i).ProductName keeps that one-to-one mapping and still gives a readable name. I'll extend the comment so it says so. The test should pin the combo contents: one matched friendly name and one plain product name, with the record button enabled and the no-microphone label hidden.

On the video side, the method that picks the compressor and frame settings ends with a Console.WriteLine that dereferences capture.VideoCompressor.Name. If no compressor was chosen, that property is null and this diagnostic line alone throws. Making it a null-conditional access removes the crash without changing how the compressor is chosen. Whether the recording path itself copes with a null compressor probably still needs a look. The test drives prepareVideoDevices with only an mpeg4 compressor available, opens the video page, and expects btnVideoRecord enabled and lblNoVideo hidden.

prepareVideoDevices creates a new Filters every time it runs and, when both video and audio devices exist, a new Capture that overwrites the field. The previous capture holds DirectShow resources and is never released. Disposing the old capture before building a new one is the smallest fix. The null-conditional also covers the first visit, when capture is still null. Likewise, the snapshot reset sets pbSnapShot.Image to null without disposing the old bitmap, so I'll dispose it first.

In the record start path, startTimerRecord runs before capture.Start. The existing comment openly admits that if Start throws, the timer keeps running. I'd rather keep the order than restructure the method, so the catch block stops timerVideoRecord before logging and rethrowing. The comment should then describe that behaviour. A null-conditional stop is a cheap guard in case the failure happened before the timer existed.

Finally, the custom button paint draws its text into e.ClipRectangle. During a partial invalidation that rectangle is only the dirty region, so the text is centred on the wrong area and looks shifted or clipped. Using btn.ClientRectangle centres the text on the whole button regardless of which part is repainted; GDI clipping still limits the actual drawing to the dirty region. I'll update that comment to match.